In the main window's subscription bar, the news link (which reads like "(1) …") does not show its whole text: part of the link is cut off. Users should see the entire news label, with the unread count and the full text readable and clickable. A test should catch it if the link ever gets clipped again.

The news link inside UCNews is lnkNews. Its designer size is fixed at 187×25, and its TextAlign is MiddleCenter. When the text is wider than the box, centring pushes it past both edges, so the start, including the "(1) " count, and the end are both clipped. Dropping the TextAlign setting returns the label to its default alignment, so the text is laid out from the left and is not pushed off both sides at once. I would rather do that than widen the control by hand, because a fixed width would just clip a longer news text later. The sizing and layout of the bar may still need a look.

For the test, I reach into the existing main-form test through ucSottoscrizione1, then ucNews1, then lnkNews. I check that the text starts with "(1) ". Then I render the label with DrawToBitmap and find the columns that hold strongly blue pixels, meaning blue exceeds both red and green by more than 80. The span of those columns must be at least nine tenths of the TextRenderer.MeasureText width. That checks the whole text is actually drawn, not just that the Text property is right. The tolerance leaves room for glyph padding.